When someone updates a record that another user created, the ownership check behaves wrongly if the Config lookup for the updating user finds nothing. That user should be handled as having no Config entry, as when the lookup returns null. Otherwise the ownership rules are applied incorrectly.

Right now, when ENTRY.UpdatedBy and dto.CreatedBy are both set and differ, the code runs a Config query for the updater. It only goes on to the UserData lookup (the cGantiKepunyaan branch) when vuSENDERFK is null. DTO.Config probably returns an empty list, not null, when no rows match. In that case the null check fails and the UserData branch is skipped, even though there is no config row for the user. So "no rows" and "null" need to be treated the same way, and I'll widen the condition to null or Count == 0.

The same pattern shows up in many other models. Some take the negated form and return early when the list is non-null and non-empty. I'll fix them all the same way so they stay consistent. Files not yet fixed that use this pattern still need a look.

A test should cover three cases: Config returns an empty list, which must reach the UserData lookup; Config returns null, which must do the same; and a non-empty list, which must skip it.